Two things go wrong with mods in the mod manager. The inspector's Enable button for an installed mod, and the checkbox in the installed list, do not reliably turn the feature on or off. Uninstalling a mod while its feature is running can also leave that feature active when the module id and the feature id differ only in case, as the core module's do. The feature keeps pointing at a directory that no longer exists, and that can break the next config validation. Enabling should work from the inspector, and uninstalling should always stop the running feature.

Today the uninstall path in FeatureManager checks whether the removed mod is still active by comparing GetActiveIds against modId with OrdinalIgnoreCase. When it finds a match, it calls ToggleFeatureAsync(modId, false) with the module id as given. ToggleFeatureAsync matches ids case-sensitively. So a module declared as "Sample.Mod" whose feature is "sample.mod" passes the check, but the disable misses. The stale active entry survives the directory deletion, which is exactly what the surrounding comment warns against. The fix is to keep the active id that matched and pass that id, and use it in the warning message too. I considered making ToggleFeatureAsync case-insensitive instead. That reaches into every caller of toggling, while the mismatch only arises here, where we go from a module id to a feature id. A short comment at that spot should explain why the found id is the one disabled.

The second problem is in ModManagerUiController. The inspector action sends core.toggle_feature with a payload keyed `id`. The installed-tree checkbox sends only `id` and no `enabled` flag. The handler for core.toggle_feature probably reads `featureId` and `enabled`; I still need to confirm that against the handler before relying on it. If so, the inspector button cannot have enabled anything. I'll send `featureId` with `enabled = !isActive` from the inspector, and `featureId` with `enabled = !manuallyEnabled` from the checkbox. That makes both UI entry points speak the same payload shape as the command expects.

On edge cases, FirstOrDefault returns null when no active id matches, so the disable is skipped just as before. If more than one active id matched case-insensitively, only the first would be disabled. That seems unlikely, since feature ids are meant to be unique, but it is worth remembering. A failed disable is still logged and the uninstall continues. A rejected validation still comes back as a failure result rather than an exception. The essential-feature guard on the checkbox (IsCheckDisabled) is left unchanged.

The test has to reproduce the real shape of the bug, so the sample zip needs a module id that differs in case from its feature. I'll write module.json with "Sample.Mod" and keep the feature manifest at "sample.mod". I'll also give the generated feature type a FeatureAttribute carrying "sample.mod", so the loaded feature reports that id when it runs. Without the attribute, the running id might not line up with the manifest, and the test would not exercise the case mismatch at all.

The existing hub test only installs and uninstalls. I'll extend and rename it so that after install it waits for the mod_manager UI.Update whose installed_grid has the sample.mod row. From that row it clicks the inspector's Enable action and waits for OnFeatureStateChanged reporting sample.mod enabled. That covers the payload fix end to end.

Then it uninstalls from the hub row. It expects the toast to read "Uninstalled Sample.Mod", since the message uses the module id. It waits for OnFeatureStateChanged with sample.mod disabled and asserts the mod directory is gone. Finally it asserts that IFeatureManager.GetActiveIds no longer contains "sample.mod". That last assertion checks the stale entry that survives today, because the disable goes out under the wrong-cased id.